The AutoCAD data-access layer does not compile against the AutoCAD API. The transaction wrapper's two GetObject overloads pass the project's OpenState value straight to AutoCAD's Transaction.GetObject, which expects an OpenMode. Objects by ID need to open again with the requested read/write mode.

Both GetObject overloads in this wrapper take an OpenState from the framework interface. They first return null when the transaction is missing or disposed, or when the id or its SessionId is null. Otherwise they cast SessionId to ObjectId and hand openMode directly to acTrans.GetObject. AutoCAD's overloads take an OpenMode, and nothing converts our enum to theirs, so the call does not compile. The smallest fix is an explicit cast to OpenMode at both call sites. That probably relies on OpenState's members having the same numeric values as OpenMode's, and I still need to check the OpenState definition. A switch would be the alternative, but if the values match, the cast is enough and matches the casting style used elsewhere.

Other files have the same kind of breakage: an uncast SessionId, and CurrentTransaction used without a cast to Transaction. Those get fixed alongside. A test should check that OpenState.ForWrite yields an object that can be written and ForRead one that is read-only.